When a user picks a different font in the designer, the app icons on the main screen probably keep their old label font instead of picking up the chosen one. Changing the font should reach every icon, including the last one, so the preview matches what the user selected.

The only change I am making is a new test, so the behaviour it checks has to be described by what the test demands. It builds a DockPanel with a VS2005Theme, creates a Model on it, loads a theme archive made by ThemeBuilderTests.MakeArchive with the single app "Clock", and then calls ChangeFont with a serif font at size 10. It then finds the one MainScreen among the panel's contents, takes the last AppIcon among its controls, and expects that icon's LabelFont to equal the font's name. Whether ChangeFont already pushes the font down to the icons, or only records it somewhere, still needs a look in the Model code.

I check the last icon on purpose, because a loop that stops one short or only updates the first control would still look fine on a small screen. The test pins down that LabelFont holds the font name as a string, not the Font object. It disposes both the panel and the font so no GDI handles leak between tests.